The main window's code is split across several files, and each file uses its own name for the same shared state and helpers. The model being previewed is m_3dDiyMaterial in one file and PreviewObject in another. The scene redraw is DrawGLView, RenderGLScene, RenderUpdate or Render depending on the file. The mesh store is GALLRYOF2X in one place and mWorld in another. The timer, the unsaved-changes flag and the texture table vary in the same way. This makes the code hard to follow and easy to break. I want one name for each thing across all files, with no change in behaviour.

In this file the preview model is held in m_3dDiyMaterial. Polygon models are built from mesh data that comes from GALLRYOF2X.GenerateModel and GALLRYOF2X.GetItem. Redraws go through DrawGLView. The timer paused while an import file is parsed is m_Timer, and saving an item sets m_bFileSave to true. The other parts of the same partial class do the same jobs under different names. One reads the preview as PreviewObject and redraws with RenderGLScene. Another asks mWorld for meshes, reads textures from TextureArray and redraws with RenderUpdate. A third calls Render. So each concept is named once per file, and the names never meet.

The real problem is naming drift, not a logic bug. A reader can't easily tell that PreviewObject and m_3dDiyMaterial point at the same preview. It is also unclear whether the four render methods differ in any way. I'd rather move to one name per concept than add forwarding wrappers. Wrappers would keep the aliases around and let the drift grow again. So I'll use _2xPolygon for the preview model, RenderScene for redraws, MeshManager for the mesh store, timer_map3D for the 3D timer, glTexId for the texture table and IsUnsaveData for the save flag. Before I rename anything, I need to check the declarations. If any old name is a separate field and not just an alias, such as a property wrapping another field, then merging them could change behaviour. That has to be ruled out first.

Call sites in this file are mechanical. Clearing the preview when no item is selected, building a PolygonModel from either MeshDiv or the snap and AABB vertices, falling back to a BooleanObject for imported parts, and placing the model at the camera centre raised by half its Y size plus 0.1 all keep their logic. Only the identifiers change. The same applies to the copy-on-save step. The stored BooleanObject is a copy, and the preview is replaced by a fresh copy. Also ApplyModelScale casts the preview with as and returns on null, and that stays as it is.

The main catch is the render signature. Here and in the arrange code, callers pass four arguments, the last a boolean. The RenderUpdate callers pass only three. So the unified RenderScene must accept both forms, either with an overload or an optional last parameter. Whatever default the three-argument form used before has to be kept, and I still need to check what RenderUpdate did with the missing argument. The flag also needs care. The new name sounds like "there is unsaved data", while the old m_bFileSave is ambiguous. This file sets it to true at the same point as before, but I should look at every reader of the flag to make sure its meaning hasn't quietly flipped.

All the other files must change together, or the build breaks. That includes the standard-object placement code that uses PreviewObject, PreviewModelType and PreviewStandard, the cut-list and placement code that uses mWorld, TextureArray and RenderUpdate, and the arrange code that uses Render. Comments that name the old members, such as the TextureNo note about TextureArray, need updating too. XAML event bindings and any Japanese-commented sections also need a check for the old names.

Since behaviour should not change, the checks are mostly regression checks. The project should build with none of the old identifiers left. Selecting nothing should clear the preview and redraw. Choosing a polygon item should build a model from the same mesh data. A failed GenerateModel should still remove the item and warn. Importing STL, OBJ or MQO should pause and resume the 3D timer. Saving an item should leave the unsaved flag in the same state as before.